The playlist editor code is full of casts that do nothing. Each call to RowToContent wraps the row in a DataRow cast. Calls that take a playlist type cast to editorPlaylists.PlaylistType. Values that are already bool or string are cast again. These casts make long lines harder to read. They also hide the casts that do matter, such as unboxing values from DataRow columns. I want the redundant casts gone, here and in the other editors, with no change in behaviour. Loading, removing and saving playlist steps must work exactly as they do now.

In the step-loading code, each branch reads flags out of lStepRow or nstepRow with casts like (bool)(lStepRow["columnName_LanguageStepsLocked"]). It then calls RowToContent with ((DataRow)lStepRow) or ((DataRow)nstepRow). The column reads have to keep their casts, because the row indexer hands back an object that must be unboxed. The cast on the whole row is a different matter. Probably both variables are already typed as DataRow, so the outer cast only restates the type. I'll pass the variables straight in and leave every column cast alone.

The playlist-type casts follow the same pattern. shownPlaylistType and pPlaylistType are wrapped in ((editorPlaylists.PlaylistType)(...)) before they go to several calls: DataSetToPlaylist, MMI.RemovePlaylistMedia, MMI.GetPlaylist, PlaylistToToDataSet via GetPlaylist, and SetPlaylistEdited. The removal routine already compares pPlaylistType with PlaylistType.Direct with no conversion, so the parameter is almost certainly that enum type already. Before I drop the casts, I need to confirm that shownPlaylistType is declared as the same enum and not an int. If it were an int, the cast would be a real conversion, and dropping it would break the build or pick a different overload.

In the media-removal block, lDeleteFromDisk is set from lDirectoryListCanDelete[0] or lMediaFileListCanDelete[0], each with a (bool) cast. Both lists are filled as out parameters of RemovePlaylistMedia, and they are probably List<bool>, which makes the cast a no-op. If either one were an untyped collection, the cast would be an unboxing step and would have to stay. The compiler will tell me which case it is. The same reasoning covers lFullName: it goes to SystemUtil.DeleteFile and to FilesToDeleteOnSave.Add with a (string) cast. I expect it is declared as a string, so I'll remove that cast as well.

I prefer deleting each cast in place over introducing typed locals or helper methods. The goal is readability with no change in meaning. A pure removal of identity casts compiles to the same code, which keeps the review easy. Restructuring the removal flow at the same time would mix a cosmetic change with a behavioural one. The ordering around the removal must also stay exactly as it is. RemoveStep(lSelectedStepId - 1) only runs for non-Direct playlists and band index 0. The grid is rebuilt from the package playlist even after a failure or a cancel.

The same kind of cleanup applies in other editors. The (int) casts on e.EditedId in the text and selection-name handlers can go, while the casts on e.NewValue and e.OldValue stay. The (Brush) casts on the global selection, mouse-over and drag-over brushes can go. The (List<ReviewFile>)null arguments to ShowReviewPopup can also go, but those need care. A comment there says the cast exists to choose between overloads, so I have to check that a bare null still resolves to the same overload and compiles cleanly. I'll leave everything else in those handlers as it is.

The real check is a clean build with the same behaviour as before. A test should load a playlist whose steps take both the step-row and the language-row branch of the loader. It should confirm that content ids, texts and the lock flags come out the same. It should remove a top-level step from a non-Direct playlist and check that the step is removed from the package. It should also check that a deletable directory or media file is either deleted right away or queued in FilesToDeleteOnSave. Finally, it should save and confirm that SetPlaylistEdited still marks the right playlist.